The data processor base has no way to say when a run's progress meter should advance. Callers need to choose whether progress moves per processed item, per subprocess, per volume block, on completion or at iteration end. Without that, progress reporting cannot match how a run actually proceeds.

Today DataProcessorBase carries ErrorCode, ErrorMessage and a warning field, but nothing describes how progress should be counted. Different processors probably advance at different points: per data item, per subprocessing step, per volume block, once on completion, or when an iteration ends. I want a single [Flags] enum nested in DataProcessorBase, named ProgressAdvanceMode, so these points can be combined. I am nesting it rather than making it a top-level type because it belongs to the base's run. SimpleExportMode uses the same bit-shift layout starting at None = 0, which keeps the style consistent. I am adding ByProcessData as an alias of Processing and ADVANCE_IF_SUBPROCESSING_COMPLETED as an alias of Subprocessing. These give call sites the older-style names, much as WriteToBinaryError gains AllOk and None as aliases of OK. The odd spelling of OnIlterationEnd is unclear. Because existing callers may already spell it that way, I am keeping it.

Because the aliases share values, a test should check that each alias equals its base member. It should also check that the five distinct bits do not overlap. I still need to look at where processors read this mode and advance the meter, since that code lives in files I am not changing here.